Renaming a project namespace or assembly in coded workflows behaves badly in several ways. Workflow files (.xaml) are read and written straight to disk, bypassing the service's file system abstraction. Their original content is also not recorded, so the rename cannot be rolled back. The namespace match on xmlns attributes is too loose: it can hit namespaces that only share a prefix or contain regex characters. C# files using file-scoped namespaces are not renamed. Workflow attribute rewriting can also pick the wrong attribute list. Renames should be reliable, reversible and correct across these cases.

Today the namespace-rename path for workflow files calls File.ReadAllText and xml.Save(file) directly. The assembly-rename path does the same on save. Everything else in the service goes through _fileSystem, so these files escape whatever the abstraction provides, including test doubles. The C# path probably records original text into entries so a failure can be reverted. The xaml branch never adds to entries, so a later failure would leave workflow files changed. I'll read the text once through _fileSystem.File.ReadAllText and parse it. I'll record the original under the file key in entries before writing. Then I'll save through a stream from _fileSystem.File.Create, in both the namespace and the assembly paths.

The attribute filter uses Regex.IsMatch with the raw oldNamespace and no anchors. Dots in the name become wildcards. A name like Foo also matches clr-namespace:FooBar or text embedded mid-value. I'll anchor at the start and escape oldNamespace. I'll allow an optional dotted sub-namespace that stops at a semicolon, then require either a semicolon (before ";assembly=") or the end. That keeps Foo and Foo.Bar matching but rejects FooBar. Replacement still uses ReplaceFirstN with a count of 1, which is fine once the value is known to start with the prefix.

On the C# side, the name-node filter accepts UsingDirectiveSyntax and top-level NamespaceDeclarationSyntax parents. It has no case for FileScopedNamespaceDeclarationSyntax, so `namespace X;` files keep the old name. I'll add that parent type. File-scoped namespaces can't nest, so no parent check is needed.

In the workflow-attribute update, the method is found by looking for the old attribute in any list. Then AttributeLists.FirstOrDefault() takes the first list regardless of its contents. If the method has another attribute list first, the wrong one is edited. I'll pick the first list that actually contains the old attribute.

Tests should cover several cases. A xaml with both clr-namespace:Foo and clr-namespace:FooBar should change only the former. A dotted namespace with a look-alike should not match. Xaml originals should appear in entries, and writes should go through a mock file system. A file-scoped namespace file should be renamed. A method with an unrelated attribute list ahead of the workflow attribute should be handled correctly.